The employee editor's role grid has no test for choosing a role the employee already holds. The grid should refuse the duplicate with the screen's message, starting "Обнаружено дублирование ролей", and drop the row when the user answers No. A test should pin this down.

The existing test saves a feldsher with a single role, "Статистик", and checks the roles that GetEmployeeRoles returns. It never goes back to the grid. I want to extend it through the real UI path: find _roleGridControl in the editor and subscribe to InvalidRowException on its main ColumnView so I can capture e.ErrorText. Then I take the DataGridView hosted inside the grid, move to its last (new) row, begin editing, and set the in-place editor's EditValue to the same role.Id. Moving focus back to the cell grid should trigger row validation and the prompt.

The prompt is modal, so I wrap the step in Answering(DialogResult.No, …) and pump until exactly one answer has been given and feldsher.Roles.Count is back to 1. Waiting on both conditions matters, because the row may drop slightly after the dialog closes. The test asserts three things: one dialog was answered, the error text starts with "Обнаружено дублирование ролей", and Roles still holds a single entry. CloseApplication stays last.